Two situations crash the app. The first is a school config saved on the phone that has no school in it: when the app starts again on that device, it stops instead of opening the usual shell with Home, Contact and Log In. The second is a school set as temporarily closed whose news link is only a path, not a full address: tapping "Read the school's news" on the holding screen brings the app down. The app should start normally in the first case and simply open nothing in the second.

When the app applies its stored config, it checks whether `ConfigData.School` is null or has a `SessionTimeOutMins` of zero or less. In both cases it then sets `ConfigData.School.SessionTimeOutMins = 1`, so a null school throws straight away. I will create an empty school model first and then default the timeout. I prefer that to skipping the block, because later code such as the alert-message path also reads `ConfigData.School`. That read should use a null-conditional too.

The holding link is a separate problem. A bare path like "news/kitchen" probably fails when it is turned into a URI and handed to the launcher. I need to find where the `IsDisabledUrl` tap is handled and only open the link when it parses as an absolute address, ignoring it otherwise. I should not guess a base URL for it.

For the first test, I set a school, close the phone, and edit `settings.json`, nulling `School` inside the serialised `ConfigData` string. After a restart the screen must still show the Home, Contact and Log In menu. For the second test, I set the server's `IsDisabledUrl` to a relative path and tap the news link. The resulting screen must contain no "Opens:" line and no "The app stopped" message.